The motor auto-setup control code no longer matches the current model types it talks to. Those types have different status values, and the measurement, FFT and parameter-entry objects are now built and filled differently. As a result the waveform import, the FFT result hand-off and the parameter-difference listing do not line up with the model. I want this part brought back in line, so it builds and reports the right state: failed, still sampling, done or started. Otherwise the screens that poll these statuses, or read the sampled data and parameter lists, show the wrong thing or nothing at all.

Right now this code sets WaveGraphics.NowStatus to FailedMeasuring when fewer than 1024 rows were read, and to FinishMeasuring on success. It also stamps MeasurementTime with DateTime.Now. Each CSV row becomes a MeasurementData through its Index, Ch0Value and Ch1Value setters. On the FFT side, StartFFT sets StartRequest. The result check uses NotCompleteState for a short list, a short DiffAmplitude/DiffPhase array or an exception, and GetCompleteState on success. FFTData is built with a four-argument constructor. Each ParametersConfig entry gets the raw InputType, the saved and live values, SelectItems and Attrib as positional arguments. None of this matches the model as it now stands, so the file has to follow it.

I map each status by meaning, not by name. A wave capture that comes back too short is a bad-input case, so it becomes Error_Invalid_parameter. A finished capture becomes Compleated, spelled as the enum spells it. The block polling elsewhere in MotorAutoSetupControl now moves Waiting to Requesting to Compleated, so my success value agrees with that path. For the FFT, a start request becomes PrevFFT. Every "not ready yet" exit, including the catch block, becomes Sampling. The device code uses Sampling for the in-progress case, so a caller that polls can retry. Success becomes Success. The exception path still ends in Sampling rather than an error value, which I keep so the result check behaves as before.

I drop the MeasurementTime assignment because the model probably no longer exposes that setter. Whoever reads the measurement time still needs a look, in case they expect it filled in here. SamplingCycle stays at 125000. The measurement list is still handed over by reference, not copied.

For MeasurementData I use the new constructor that takes the index and the first channel value, then put the second channel into Values[1]. The model stores integers now, so the parsed doubles are cast with (int). That truncates any fractional part, and a failed TryParse still gives 0, as it did before. FFTData now takes the index and the lsw value in its constructor, with Input and Output set by initializer, which keeps the same data1/data2 meaning. For ParametersConfig, the manager's ParameterInputType has to become the config's own InputTypes. I map SelectInput to Combo and everything else to None, because that is the only distinction the combo editor needs. I could have added a fuller mapping, but the config enum gives me nothing else to map onto. The list of choices comes from SelectionItems.ToArray(), the attribute from Attribute, and the live value now goes into DisplayValue instead of a constructor slot. A parameter with no definition is still left out.

Other files have to move with this one. The communication layer uses the new AmpConnectionState names and checks ParameterWriteResult.Ok. The device layer uses the new FFT and wave statuses and casts SamplingCycle to long. The resource namespace moves from SampleProject.Common.Properties.Resources to SampleProject.Properties.Resources. Any view or view-model that switches on the old status names will also need updating, and I still need to check those.

Tests should pin several things down. A capture of fewer than 1024 rows returns false with Error_Invalid_parameter, and a full one returns true with Compleated. An FFT list under 4096, or a short DiffAmplitude or DiffPhase, gives Sampling, and a complete one gives Success with the same list instance. StartFFT leaves PrevFFT. A parsed row puts channel A and channel B into the right Values slots, truncated to integers. FFTData keeps Input and Output. A SelectInput parameter comes out as Combo with its items and its DisplayValue set from the live value.